The business service that handles licence activation and deactivation no longer builds alongside the rest of the service layer. It still refers to licence action values and a database helper under names that now fail to resolve, or resolve ambiguously. The file needs to compile again, with manual activation and manual deactivation requests built for the right licence action and the same behaviour as before. That unblocks the service restructuring now under way.

For a manual activation, the file calls LicenseRequestHelper.GetManualActivationOrDeactivationRequest with Gateway.Interfaces.LicenseAction.Activation. The manual deactivation path makes the same call with LicenseAction.Deactivation and then runs LocalDeactivation. The LicenseAction enum now names these members Activate and Deactivate, so both references fail. The ManualLicenseRequestType arguments still use Activation and Deactivation and stay as they are. I only switch the LicenseAction members. Adding compatibility aliases to the enum would be the other option, but it would keep two names for one action across a gateway interface. Using the existing member names is the smaller and clearer fix. I also need to check that no other call site in this file still uses the old names.

The other new and reworked service files in this split each import B360Database with an explicit alias to Managers.Database.B360Database. That is probably because the bare name is now ambiguous, or shadowed, inside the Main namespace. This file already imports Managers.Database, but I'll add the same alias so any use here binds to the database helper predictably. That is more robust than relying on the order of using directives. The main check is that the project builds. A useful test asserts that manual activation passes LicenseAction.Activate and manual deactivation passes LicenseAction.Deactivate, each with its matching request type. It should also confirm that deactivation still runs the local step after producing the code.